The shared data and helper libraries now live under the ZGC namespace, not MIREZA. The client scripts still import and fully qualify the old MIREZA namespaces, so they no longer compile against those libraries. Every reference needs to point at ZGC. While touching the central GameDataHelper, make the sub-level state lookups usable as extension calls on a sub-level.

GameDataHelper imports MIREZA.Business.Core.Helper and MIREZA.Data with its Base, Main and PC sub-namespaces. The other client scripts do the same, or spell out names like MIREZA.Data.Main.DPlayerItem and MIREZA.Business.Core.Helper.BaseDataHelper inline inside type checks and casts. With the libraries renamed to ZGC, none of these resolve. So I swap each prefix for ZGC and keep the sub-namespace paths the same. That covers Data.Arena, Data.Store, Data.Explore, Data.BaseType, Data.MsgException and Common.GVar. A search for any remaining "MIREZA." should come back empty, including fully qualified names in expressions and not only using lines. GameSeed imports are unrelated and stay as they are.

In GameDataHelper I also make two small cleanups. CheckInBankJobList takes lowercase object, which is the same type. GetDPlayerLevelState and GetDSubLevelModePass get `this` on their DSubLevel parameter. The class is already static, so these become extension methods, and existing static calls such as GameDataHelper.GetDPlayerLevelState(dSubLevel) still compile. Neither method changes behaviour, including the early null return for a null sub-level. A clean build of the whole client is the real check. A test could confirm that calling GetDSubLevelModePass through both call styles gives the same result.